The country map always shows the same car, a bmw-x5m, whatever the country or the player's saved car power. It cannot step through the country's five cars or switch to another country. It shows neither the coin and life counts nor the time left to the next life, and it does not say how a locked car is won. The map should open on the saved car, let the player browse the country's cars and any open country, and show a padlock with "Win level N" or the buy price on locked cars. That way players can see and choose the car they race with.

Right now `Start` instantiates `voitures/bmw-x5m` under `selectedcar` with its `moteur` disabled. It lowers the car to y = -0.5, names it "voitureencours", and then loads the records of `countrymap` into `countrystattab` and `subcountrystattab`. `playerpower` comes straight from PlayerPrefs, with 0 meaning 1. Nothing ever changes the displayed car. No input handles car or country arrows. The padlock click buys the power-5 car whatever car is shown and forces `playerpower = 5`. `Update` ticks the life timer but never writes coins, lives or the countdown to their TextMeshes.

Browsing needs the country load and the car display to happen more than once: at start, on a car arrow and on a country arrow. I'd rather not duplicate that work in `Start` and in each click branch. So I'll use two pending flags, `changecountry` and `changecar`, that `Update` consumes before the input check. `Start` only picks the initial power, `iobjectselectedcar` from the saved `playerpower` (0 becomes 1), and raises `changecountry`. The country step then raises `changecar`, so every path goes through one place. I'm using "oui"/empty strings for the flags to match the "oui" convention the saved data already uses.

The country step reloads the records and sets `selectcountry` to field 0. It then builds the unlock hints for powers 2 to 5. Power 5 defaults to "Buy for " plus field 10 plus " coins". Any level n from 1 to 11 whose field 11 is "newcar" and whose field 12 equals p + countrymap*5 - 5 turns the hint into "Win level n". That expression is the datacar index the race grants, so the two have to agree. `playerpower` then resets to 1, because the previous country's power means nothing in the new one.

The car step destroys any existing `objectselectedcar`. It then finds the `@global.datacar` entry whose `categorie` matches field 4 and whose `power` is `iobjectselectedcar`, and loads its `ressource`. The disable, parenting, lowering and renaming stay as today. If the shown car is power 1, or its flag in field power+4 (fields 6 to 9) is "oui", it becomes `playerpower`. A locked car leaves `playerpower` on the last unlocked one, so the race never takes a locked car. The padlock `cadenasbis` sits at local x 0 when the car is locked and at 20 when it is not, and `todounlockcar` shows that power's hint. The padlock click is limited to `iobjectselectedcar == 5`, since only that car can be bought. After a purchase I raise `changecar` instead of forcing 5, so the unlock check and padlock position are recomputed from the saved flag. That relies on the buy branch setting field 9, which I should confirm.

For the country arrows, up is allowed below 10 and down above 1. The target c is open if it is 1 or if level 11 of country c-1 has medal "o", "a" or "b". That is the same rule `Start` uses to pick `countrymap`. The car arrows clamp to 1..5. Each frame `Update` writes `nbrmoney` to `affmoney` and `affmoneybis` and `nbrlife` to `afflife`. Below 5 lives it writes the remaining `tempsattentelife - timelife % tempsattentelife` as mm:ss to `afftimelife`, mirrored to `afftimelifebis`, and at 5 lives it writes empty text. The new fields (`iobjectselectedcar`, both flags, a `todounlockcartab` indexable up to 5, and the text and arrow objects) need declaring and wiring in the scene.

A test should open the map with 3 lives, a known `startaddlife` and power 2 unlocked in France. It should check the coin and life texts and that the countdown falls in a tolerance window. It should check the country name, that stepping right to power 2 hides the padlock and sets `playerpower` to 2, and that power 3 shows the padlock, "Win level 4" and keeps 2. It should check that Brasil is refused until France level 11 has a medal, then shows its own hint and resets `playerpower` to 1. After stepping back, `selectedcar` should hold exactly one "voitureencours", and a level should start with the right power.